Local variables that hold EnemyBodyTakeDamage components have unclear or inconsistent names across the enemy scripts, such as eODC, i and bodyColliders. Each should have a name that says what it holds, so the damage and state code is easier to read and maintain, with no change in behaviour.

In OnEnemyDamageCharacter, the EnemyBodyTakeDamage found among the enemy's children is stored in eODC. That abbreviation is unclear and does not match the type, which makes the null check and the OnEnemyDamagedByCharacter(null) call harder to follow. I'm renaming it to enemyTakeDamage. The null guard stays exactly as it is, because enemies with no EnemyBodyTakeDamage child, like the submarine case the comment mentions, have to be skipped. The same vague naming shows up elsewhere. ShieldMediumStateController loops with i, and EnemyStateController uses the plural bodyColliders for a single item. I'll rename both loop variables to bodyCollider so the scripts read alike.

This is a rename only. Method calls, the enabled toggling, and the listener wiring in EnemyStateController all stay the same. Because every name is local, nothing outside each method is affected. It is probably worth checking other scripts that iterate enemyBodyTakeDamageList for the same pattern. No new test is needed beyond making sure the project still compiles and that the existing damage-return and enemy death behaviour is unchanged.